Two event handlers in the main form still carry leftover "Form1" names. One is the form's closing handler and the other is the grid's right-click handler, so it does not even belong to the form. The names should match the actual form and control so the code is easier to navigate and maintain.

The form is named FormMain, and its load handler is already FormMain_Load. The closing handler, though, is still called Form1_FormClosing. Worse, Form1_MouseUp is not a form mouse event at all. It has a DataGridViewCellMouseEventArgs signature and is wired to MCdataView.CellMouseUp. It opens the context menu on a right-click when RowIndex is 0 or greater, which skips the header row. Anyone reading the name would look in the wrong place. I'll rename them to FormMain_FormClosing and MCdataView_CellMouseUp, following the designer's Control_Event convention already used by MCdataView_CellEndEdit.

Behaviour must not change. The method bodies stay as they are, and only the names and the two subscriptions in the designer file move. Those subscriptions are the FormClosing hookup and the CellMouseUp hookup, and they have to be updated together or the build breaks. I should still search the project for any other reference to the old names. A manual check should confirm two things: closing while started still runs the existing logic, and right-clicking a data row still opens the menu while the header row does not.